Many source files carry `using` directives for namespaces they never reference, such as logging, view-model and database imports. They clutter the headers, hide real dependencies and cause unused-import warnings. Each file should keep only the imports it actually needs, with behavior unchanged.

This file imports QualaZo.Log.Logger, QualaZo.ViewModel.win and SeldaRix.Database, but I believe nothing in it references types from those namespaces. Its real dependencies appear to be localization, phone-state, Ctip2 model, view API, SeldaRix.Data and the System namespaces, and those stay. The same pattern shows up across the codebase, with stale imports for webcam, SIP, security, database read/write objects and Ctip2 results. So I am doing a sweep rather than fixing one file, and I leave alone any type, member or logic change.

The risk is an extension method or a type picked up only through a removed namespace. The compiler catches a missing type, but it can miss an extension method that now resolves to a different overload, so I still need to check that each file builds cleanly. XAML and reflection do not depend on C# using directives, so they are not affected. Tests need no new assertions. A clean build with the existing suite passing is the check, because behavior must not change.